The capturer's SaveImage picks the image format from the file extension with its own switch. PicViewer already maps extensions to formats the same way, so the two copies can drift apart. Saving should follow one shared extension-to-format rule, with png as the fallback.

Right now ClassCapturer.SaveImage returns false when the bitmap is null. Otherwise it switches on the lowercased extension and maps .jpg/.jpeg to Jpeg, .bmp to Bmp, .tif/.tiff to Tiff and .gif to Gif, with Png for everything else. Then it calls Save inside a try. PicViewer.ClassPicture has a private GetImageFormatFromFileName that starts from the same lowercased extension and probably covers the same cases. I want one mapping, not two. Otherwise a format added in one place will be missing from the other.

I'll make that helper public, note its mapping and png fallback in a comment, and have SaveImage call it directly. That lets me drop the local switch and the tFormat variable. The null check and the catch stay as they are. Before relying on it, I'll check that the helper's cases really match the old switch, especially the png default for unknown or missing extensions. A test should save with each extension, plus one with no extension, and confirm the format written. It should also confirm that a null bitmap still returns false.